Two spawn bugs show up in hazard zones. When every allowed chaser place is taken, the game still spawns a chaser anyway, with no warning shown and no place reserved, reusing the previous chaser's path and height, so it can overlap an existing one. Separately, when an interceptor phase is enabled, the slot it reserves while its timer is set is then released, so a later interceptor can be put in the same slot. Both should be fixed: a chaser with no free place is not spawned at all, and reserved interceptor slots stay taken.

The chaser timer path calls SetNextChaserHeight, and when every allowed place is taken it sets m_SkipNextChaserSpawn and skips SetNextChaserLevelPath, the warning and the place reservation. But the Chaser case in Generate never looks at that flag. It takes a chaser from Game.PrefabChasers and calls SetPath with the stale m_NextChaserPath, and the comment above the timer code even says so. The fix is to return early from the Chaser case when m_SkipNextChaserSpawn is set, before GetChaser, so no pooled chaser is taken and then left unused. I also rewrite that comment so it says Generate skips the spawn.

For interceptors, Enable calls SetTimer(type) and only then, in the switch, calls ResetOccupiedInterceptorPositions. SetTimer and the path pickers it calls probably reserve an interceptor slot, so resetting afterwards wipes the reservation it just made. I move the reset for Interceptor1, Interceptor2 and Interceptor3 to just before SetTimer and leave those switch cases empty. Chaser places still reset after the timer, as before. The doc comment on Enable is updated to say the chaser places reset after the timer and the interceptor slots before it.

Still to check: who clears m_SkipNextChaserSpawn, so that one skip does not block later chasers. Tests should cover three things. First, with all chaser places occupied, Generate for Chaser spawns nothing and takes nothing from the pool. Second, after enabling an interceptor phase, the slot SetTimer picks stays marked occupied. Third, the next interceptor pick avoids that slot.